When a calibration report or check sheet PDF is generated, its record points to a local file under a different name than the one actually written. The app therefore treats the PDF as missing and fetches it from the bucket before it can be viewed. A just-signed PDF should open straight away from the local disk.

Today the PDF is written to one path. The PDFCalibrationDataObject built from that path derives its own localPath in the same folder, and the existing assertion on directory names confirms that. The two file names differ, so fileExistsLocally stays false until a download fills it in. I considered pointing the record at the written path instead, or writing the report under the record's name. But localPath is probably the name that downloads and other machines rely on, so changing it risks breaking fetching elsewhere. The simpler fix is for PDFCreator, in both the report path and the check sheet path, to copy the written file to the record's localPath right after building the record. It should create the directory first and overwrite any existing copy, so a re-run doesn't throw.

The folder then holds two PDFs. The tests that pick "the one PDF" with "*.pdf" would fail on Single, so they need to narrow to the written name's " _" pattern. That probably doesn't match the record's name, which still needs a check. The check sheet test should also assert that the bytes of pdf.localPath equal the written sheet, and the calibration test should do the same for the report.